Several menu views use local variable names that say nothing or mislead. In VersusView's fighter grid setup the per-slot local has a long name. In the mode selection view the locals read like placeholders ("ggg", "dd", "r"). In the menu view, "allDate" holds the current time and "currentTime" holds only a day number. Readers have to trace each value to learn what it holds, which slows review and invites mistakes. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In VersusView's setup loop, each slot copies the loop index into fighterIndex so that every click lambda captures its own value. It then takes listFighterItem[i] into a local named characterItem. It clears the button's listeners and resets the chosen state. After that it takes one of three branches. If listFightersCount is less than or equal to i, the slot is greyed out and disabled. If the fighter is unlocked, it shows data with true and wires the choose handler. Otherwise it shows data with false and wires a handler. The local is used on almost every line, so its length adds noise, and a shorter name such as item reads fine inside the loop.

This is a pure rename that belongs to a broader naming cleanup. SelectModeView gets mode, difficulty and record in place of ggg, dd and r. MenuView gets now and endOfDay in place of allDate and timeOfDay, and day in place of currentTime, since currentTime holds only Day. I rename only locals and not fields or public members, so no other code depends on these names. The lambdas capture fighterIndex and never the renamed local, so closure behaviour does not change.

The risk is missing an occurrence and either breaking the build or binding to some other identifier. I replace every use within each method's scope and compile. No new behaviour needs tests. A quick manual check of the versus grid is enough: locked slots, unlocked slots and empty slots should all still render and respond as before.